When a scratch test is saved to the scratch5 format and read back, the mark geometry comes back empty, and the test's name and stylus are lost. All three must survive a save-and-load round trip so that reloaded tests keep their full description.

During load, the code builds the test parameters object from `ss.Parameters` one property at a time. Most properties are copied: Date, EndLoadN, LeadInMm, Mhc, the reciprocation fields, StartDataPoint, StartLoadN and VelocityMmPerS. `Mark`, though, is set to a fresh `new MarkGeometry()`, so whatever mark was stored is discarded. `Name` and `Stylus` are not assigned at all, so they keep their defaults. The fix is to copy `Mark`, `Name` and `Stylus` from `ss.Parameters` in the same initializer. That matches how every other field is handled here and adds no new mapping path.

I still need to check that the serialize side actually writes these three values. If it doesn't, copying them on load achieves nothing. `Mark` may also be null in older files, so I'll look at whether code downstream expected the non-null default. For the test, I'll set a name and a ball stylus with a radius, then save and reload, and assert that `Mark` is equal, the name matches, and the stylus radius is preserved. The `Mark` assertion probably needs `MarkGeometry` to have value equality.